When a call fails while it is being handled, the client's resend of the same call id does not run the call again. Waiters on that id can also be left hanging. Separately, the response a call returns is read after the lock is released, so a later call can swap in its own response first. Failed calls should be retried on resend, waiters should always wake, and each call should return its own response.

Right now `HandleCall` takes `_LockObject`, clears `_LastResponse` and assigns it from `HandleCallPrimary`, then calls `Monitor.PulseAll`. If `HandleCallPrimary` throws, two things go wrong. The pulse never happens, so a duplicate request waiting on the monitor for this id, or a `HandleActions` caller on a worker thread, is not woken. Also, `_LastHandledCallId` probably still records this id, so a resend is treated as already handled and never re-executed. I'll wrap the call in try/catch/finally. The catch resets `_LastHandledCallId` to 0 and rethrows, which keeps the exception going to the caller. The finally always pulses. I still need to check where `_LastHandledCallId` is assigned to confirm that 0 means "nothing handled".

The second problem is that `return _LastResponse` sits outside the lock, so another thread can overwrite the field before it is read. I'll copy `_LastResponse` into a local inside the lock and return that local. A plain `volatile` read would not help, because the race is between threads, not about visibility.

Tests should cover three cases:
- A throwing primary handler, followed by a resend of the same id, runs the handler again.
- A waiter for that id wakes after a failure.
- Two overlapping calls each get their own response.